Several test classes each carry their own copy of the same setup. Each builds a NoobLike run from seed 4 with the Profile1 save, plays it to floor 1's start, save-quits, and copies the save files into a fresh folder. They also repeat the same keystrokes to reach the main menu. In the demon monkey test this is duplicated word for word, and any change to how the run is prepared has to be made in every copy. The saved-run fixture and the menu preamble should live in one shared place that every test uses, so the scripts keep only what is particular to each test.

In this file the test TheDemonMonkeysOfTheRoomPortInAndBurnTheHero holds a private Lazy<string> savedRun. It starts Asura, saves Profile1/Arjun, sets NoobLike, does a fresh start with seed 4, starts the game, waits, finishes loading, save-quits and returns ASURA_DATA. The test then creates a folder with HostRun.NewSaveFolder, copies the saved files into it, and opens its script with the fixed wait/press sequence that reaches the menu. EncounterTests, the Hathira test class and the rune test class each hold an identical copy. EncounterTests even exposes an internal SavedRun() that nobody else uses.

I'm moving the fixture onto the shared Game helper as Game.SavedRun(). It returns a fresh copy of the saved folder for each call, while the Lazy still builds the underlying save only once. The menu preamble becomes HostRun.ToTheMenu. I considered having the other classes call EncounterTests.SavedRun(), since that method already exists. I'm not doing it because it would tie unrelated test classes to EncounterTests. The setup belongs next to Game.Asura and Game.Frames. While I'm at it, the repeated four-direction swing loop can become HostRun.Swings(n), and the in-process run start can become Game.NewRun. That last one is probably a separate overload, given the ("4", 1f) arguments at one call site; its exact behaviour needs a check where it is defined.

The edge cases are about sharing. The Lazy now lives in one place, so the run is probably built once per process and not once per class. That only holds up if the copy step happens on every call, so that no test writes into the shared save. The preamble text must stay exactly the same. This test used "wait 0.5, press Space, wait 1.2, press Space, wait 1, press Return, wait 1.5", and ToTheMenu has to reproduce that. The rune test joined the same steps with string.Join, so its result has to match too. The demon monkey test keeps "wait 0.1" between its clicks, and that stays in its own script.

As for tests, no new ones are needed. The existing assertions are the check. The demon monkeys still have to be seen walking and playing Run, the later MonkeyDemon output and HP still have to read as before, and the Encounter, Hathira and rune tests have to pass without change. That confirms the shared fixture yields the same seed-4 floor with its first room straight ahead.